DraggableIngredient no longer compiles against the current BlendsManager and InputManager. Two calls use argument names those methods probably no longer declare. The file needs to build again, keeping its gamepad-focus and tooltip behaviour, so the game and the new test project can compile.

DraggableIngredient calls into two other classes using named arguments. When an ingredient goes back home and a gamepad is active, it calls BlendsManager.GamepadGetFocus with restorePreviousTarget: false. The tooltip timer in the update path only advances while InputManager.IsInputDisabled(keyboard: false) is false. C# binds named arguments by name. So if the declarations now call those parameters something else, these calls fail to compile. As far as I can tell, the parameters are now animate and ignoreBackgrounds, but I still need to confirm that in the two classes.

The fix is to rename the arguments at the call sites. I'd rather not rename the parameters back or switch to positional arguments, because positional arguments would hide which flag is meant. Renaming is not neutral, though. I have to check that animate: false really is what the refocus after a drop should pass, so the focus jumps without animating. I also have to check that ignoreBackgrounds: false keeps the tooltip's meaning of "input is on". A test should pin down that the tooltip timer only counts while input is enabled and the icon sits at home with its outline showing.